The chart-building code in the BelvaVan namespace names its local series and title objects dataSeries1 and title1. Those numbered names look like leftovers from designer output and make a reader wonder whether a second series or title object exists somewhere. Rename them to plain names so the code reads clearly. Behaviour must not change: same series, data points, chart type and title.

The method splits chartData on '^' into series. For each series it builds a DataSeries, takes the legend text from the first '|' segment, and adds a DataPoint for every later segment that has a non-empty second value. It then sets RenderAs to ChartType and adds the series to chart. After the loop it creates a Title from ChartTitle and adds it. The locals dataSeries1 and title1 carry a "1" suffix that means nothing, since only one of each is live at any moment. The series is even recreated on every loop pass. The suffix hints at a sibling object that does not exist.

I am only renaming to dataSeries and title, scoped to where they are declared and used in this block. The inner names ChartSeries, ChartDataPoint and datapoint stay as they are, to keep the change narrow. I still need to check that nothing else in the method already declares a local called dataSeries or title, which would clash. No other file needs to change, because these are locals. No new test is needed. An existing test or manual check that the rendered chart still shows the same legends, points and title is enough to confirm behaviour is unchanged.